The generated bindings marshal Throwable arguments by first casting them to Java.Lang.Object just to reach Handle. The cast adds nothing and clutters every call site. The wanted outcome is clean argument marshalling that takes the handle straight from the parameter. Behaviour stays the same, including null handling.

Right now, when a Throwable parameter such as e or throwable is passed into a JniArgumentValue, the code checks for null and sends IntPtr.Zero if it is. Otherwise it casts the value to global::Java.Lang.Object and reads Handle. The parameter is probably already a Java.Lang.Throwable, which exposes Handle itself, so the cast looks like a leftover habit of the binding generator and not something it needs. I plan to drop the cast and read e.Handle directly. I'll keep the null check exactly as it is, because null has to stay a null JNI reference rather than throw. It would be simpler to leave the cast and just tidy the comments, but that keeps the noise.

The same pattern shows up in the instance OnException path, in the static method that returns a string, and in a constructor elsewhere that takes a message and a cause. I'll apply the change everywhere so the style stays consistent. I still need to confirm that each parameter's declared type really does expose Handle. If some binding declares a parameter as an interface, the cast there might actually be needed. Tests should confirm two things: a null Throwable still reaches Java as a null reference, and a non-null one passes the same handle as before.